The save path of the text preview editor is hard to test. The logic that encodes the text, checks that the file on disk still matches what was last loaded or saved, and swaps in the new contents only runs through the edit session. That session needs a live editor and calls VerifyAccess on it. We want that file-level behaviour to be testable on its own, against real files and without a UI editor. The guard against overwriting external changes, and the cleanup of the temporary file, are the parts most worth pinning down.

Today Save first calls VerifyAccess on the editor and returns early if IsModified is false. It then encodes _editor.Text with _encoding and builds a buffer of _preamble followed by the encoded bytes. It writes that buffer to a hidden temporary file in the target's folder, named with a random GUID. Next it opens the target with read plus delete sharing and compares its length and bytes against _savedBytes. Any difference throws the ExternalChange IOException. If they match, File.Replace swaps the temporary file in. Still inside the try, it updates _savedBytes, sets HasSaved and clears _editor.IsModified. A finally block removes any leftover temporary file, and StateChanged is raised after that.

The difficulty is that the disk work and the session bookkeeping are woven together through instance fields and the editor. I can't exercise the external-change check without building a session around an editor on its owning thread. I could mock or wrap the editor. But the file logic itself needs no editor at all. It only needs a path, the text, the encoding, the preamble and the previous baseline bytes. So I'll lift it into an internal static method that takes exactly those and returns the bytes it wrote. Save keeps VerifyAccess, the IsModified check, the state updates and the event. It assigns the return value to _savedBytes so that it becomes the next baseline.

Ordering changes a little, and I need to make sure nothing observable breaks. The state updates now happen after the finally cleanup instead of before it. On success that only means the temporary file is already gone when HasSaved flips, which is harmless. On failure, the static method throws out of its try/finally, so Save never reaches the assignments or StateChanged. That matches the current guarantee that an exception leaves the baseline, the modified flag and the editor text alone, and the comment about the event only firing after a successful write still holds. The existing comments move along with the code they describe.

For tests to build realistic inputs, they need the same decoding the provider uses: text, encoding, preamble and original bytes. So ReadText and its TextReadResult record have to become internal on the provider side. Probably the project also needs InternalsVisibleTo for the test assembly if it doesn't have it already; that still needs a check.

A test should read a file through ReadText and write it back with a change. It should then check that the file holds the preamble followed by the encoded text, and that the returned bytes equal the file contents. A second write using those bytes as the baseline should succeed. Rewriting the file externally should make the call throw IOException and leave the external contents intact. Both a length change and a same-length byte change should be covered. After both success and failure, no ".name.guid.tmp" file should remain in the folder. An empty preamble and an empty file are worth a case each.